The designer-generated initialisation code for the text/frame option checkboxes (checkBoxMultiline, checkBoxSizable, checkBoxOpaque, checkBoxHollow, checkBoxFrame, the justification boxes checkBoxJ1 to checkBoxJ6, and checkBoxBold) builds each Font with a gdiCharSet argument wrapped as ((byte)(0)). That cast adds nothing, and it makes the code analyser flag a redundant cast on every such line. We want these constructions written without redundant casts. The fonts must come out exactly the same, so the cleanup is noise reduction only and part of a wider tidy-up across the drawing tools forms.

Right now every checkbox in this group of the form gets its font from the System.Drawing.Font constructor that takes a family name, an em size, a style, a GraphicsUnit and a gdiCharSet byte. All of them pass "Arial", 8.25F, FontStyle.Bold and GraphicsUnit.Point, and the charset is written as ((byte)(0)). That is the charset argument the designer usually emits. It is harmless, but the analyser reports it as a redundant cast. Because it repeats for checkBoxMultiline, checkBoxSizable, checkBoxOpaque, checkBoxHollow, checkBoxFrame, checkBoxJ1 through checkBoxJ6 and checkBoxBold, one file produces a cluster of warnings that buries anything meaningful.

The cast is redundant because the literal 0 is a constant expression. Its value fits in a byte, and C# allows an implicit constant conversion from int to byte in that case, so passing plain 0 picks the same overload with the same value. The Font overloads that take a GraphicsUnit in fourth position have the byte as the only possible fifth parameter. The one with a sixth bool parameter for gdiVerticalFont needs another argument, so nothing becomes ambiguous. What gets compiled is identical, and the rendered fonts for these checkboxes do not change.

I considered two other approaches. One is to suppress the diagnostic for designer files. That would also hide real problems in hand-edited parts of those files, and the sibling files in this cleanup already take the route of editing the call sites. The other is to drop the charset argument and use the shorter four-argument overload. That overload defaults gdiCharSet to 1, DEFAULT_CHARSET, rather than 0, ANSI_CHARSET, so it would quietly change font construction. I want zero behaviour change, so I keep the argument and only remove the cast.

The catch is that this is designer-managed code. If someone reopens the form in the Windows Forms designer and saves it, the serializer will probably write ((byte)(0)) back, and the warnings will return. I accept that; the change is still correct and cheap to redo. The edits also stay inside InitializeComponent and touch only the Font lines. Location, Image, Name, FlatStyle and CheckState stay exactly as they are. checkBoxBold keeps FlatStyle.Popup, while the others stay FlatStyle.Flat.

The same pattern shows up elsewhere in the drawing tools project: the tslCurrentLayer font in the main window, the PointEntryPanel controls, buttonSelectionEdit, and the label and checkbox fonts in the code dialog. These get the same treatment together with a few other redundant casts in hand-written code. Examples are the (string)null passed to ToolMng.ToolCancel, the (object) cast on the argument to ToolBarCustomMng.SetLastClickPoint, and the Color cast around ColorTools.FromBaseColor. Any further designer files still carrying ((byte)(0)) need a look so the cleanup is consistent, but this file only needs the Font lines.

Unit testing designer output adds little here. The real check is that the project builds cleanly and this file no longer raises the redundant-cast warning. A light check would open the form and confirm that these checkboxes still render in bold 8.25-point Arial. If anything is pinned down in a test, it should be that each control's Font has GdiCharSet equal to 0 and the expected family, size and bold style. That guards against anyone "simplifying" further to the four-argument constructor and changing the charset.